Creation changes are spelled differently across the AD, group-policy and event-matching code. In AdChangeEventReporter, a creation is reported and matched under its own name. Creation should use one consistent change kind everywhere, so that reported labels, counts and author matching all agree.

In AdChangeEventReporter, the cmdlet-to-type mapping returns ChangeType.Created.ToString() for the one cmdlet prefix it checks here. ProcessAnnotateElement sends Deleted or Created elements to ProcessAnnotateCreateDeleteChanges. The other code that handles changes is settling on one set of names. ADChanges.Refresh counts ChangeType.Added as added, and ChangeEventProcessor checks Added/Deleted/Modified. If this file keeps Created, a creation coming from the shared enum either does not compile or is never routed to the create/delete annotation path. Its label would also differ from what the other code counts.

So I switch both spots to ChangeType.Added. I do not keep an alias, because two names for one kind is exactly what caused the mismatch. The returned string changes too, from "Created" to "Added". Anything that compares that text probably needs a look, and so do any remaining uses of Created, Create, eCreated or create elsewhere. A test should pin down two things. An Added element must reach ProcessAnnotateCreateDeleteChanges. A matching cmdlet must yield "Added".